Outlook archive profiles can set an attachment rule of "Exclude" with a list of file types, but no test checks that only the unlisted attachments end up in the archive. We want a test that proves an excluded type (such as an .exe) is left out while other attachments are still archived. This guards against regressions that would lose wanted attachments or store unwanted programs.

The existing tests drive the add-in through OfficeHost profiles and the ArchiveNew ribbon command, then look up the archived document by subject. None of them, as far as I can tell, covers AttachmentsRule="Exclude". The filtering logic probably already exists, since nothing else needs to change, so the job is to pin its behaviour down. I configure a profile with ArchiveAttachments="true", AttachmentsRule="Exclude" and AttachmentsList="EXE;DOCX;". Then I receive a mail carrying vertrag.doc, add setup.exe to it, save and display it, and archive it.

The list is picked to catch the easy mistakes. "DOCX" must not exclude ".doc", so a prefix or substring match on the extension would fail. The trailing semicolon leaves an empty entry, and that entry must not match every file. The entries are upper case while the file names are lower case, so the comparison has to ignore case. I assert NumElems is 2, which is probably the mail itself plus the one surviving attachment, and that SubDocument(1) ends with "vertrag.doc". Together these show that the .exe was dropped and the .doc was kept.